The delegate permissions form is hard to read and maintain. Every property read, property write and method call on a control, form, worker or delegate goes through a one-method static class with a meaningless name such as TransformStack, PacketReader, SingletonHolder17 or InstanceHolder017. Nothing at the call site says what a call does, so reviewing the load and check-box handlers means looking up each class in turn. The wrappers should have names that say what they touch, grouped by the kind of object they act on. The form's behaviour must stay exactly the same.

Right now the check-box handler reads the check state through PacketReader and the checked flag through StreamDecoder. If the state is not indeterminate, it writes the checked flag into delegateUser.ViewPrivateItems through SingletonHolder17, and then it enables confirmCheckBox and saveButton through TransformStack. OnFormLoad sets the form height to 430 and disables saveButton, cancelButton, folderGroupBox2 and confirmCheckBox. It hides confirmCheckBox, makes folderGroupBox visible, pumps messages once and starts loadWorker. It then pumps messages while the worker reports busy, reports any errors from ErrorLogger.Errors, and sets the dialog result to OK. None of that logic is wrong. The trouble is that each step hides behind a class whose name says nothing about it.

I am not adding behaviour. I am folding the one-off wrappers into a few static classes grouped by target: ControlCalls, FormCalls, WorkerCalls, DelegateUserCalls and TextCalls. Each method is named after the property or action it performs, such as SetEnabled, GetCheckState, IsBusy, DoEvents and SetDialogResult. I could inline the property accesses instead, but keeping the wrappers means a rename only touches call sites and does not reshape every file. Grouping them also collapses the scattered holder files into a few readable ones. The designer file and the helper files have to be updated together, because InitializeComponent uses the same kind of holders. Any leftover reference to an old name will fail to compile, which makes the sweep easy to check.

The renamed methods have to keep the exact semantics. The indeterminate guard stays, so delegateUser is left unchanged in that state while both controls are still enabled. The busy loop still keeps OnFormLoad from returning until IsBusy turns false, and errors are read only after that. A null or empty list still reports nothing, and the OK result is set either way. A test should pin down those points: the indeterminate path, the enabled states after load, and that the dialog result is OK whether or not errors exist.